When the source collection raises Move, Remove or Replace notifications, the projected collection view hands its selector the wrong position for each item. It passes the item's offset within the changed block instead of its real index in the source. Any projection that depends on position therefore produces wrong items for these events. The selector should always receive the item's actual index in the collection.

In the handler that re-raises source collection changes, each changed block is wrapped in a C1DelegateList<T> built from a count and a lambda, and the lambda calls Select(index, item). The index that lambda receives is the position inside the changed slice, from 0 up to Count minus 1. For Move and Remove it is passed straight to Select, and in Replace it is passed for both the new and the old lists. So a selector that uses the index, for example to number rows, gets 0 for an item that actually sits at e.NewStartingIndex or e.OldStartingIndex. The fix is to offset by the matching starting index. New items get e.NewStartingIndex + index and old items get e.OldStartingIndex + index. That matches where each item lives before the change (old) or after it (new). The Move case builds its list from NewItems, so it uses the new starting index.

I'm only changing the offset. The event shape and the index arguments passed to Create stay as they are. The Add branch is not part of this edit, and it is probably worth checking whether it has the same problem. I'm not handling the case where a starting index is -1, which a source may report when it gives no position; that still needs a look. A test should remove, replace and move items at a non-zero position with an index-dependent selector. It should then assert that the projected items in the event args reflect the absolute indices.